This screen code no longer builds against the renamed UI library. It still imports the old `bririlin.unity.*` namespaces, which are now under `kairo.unity.*`, and it pulls in a set of game and library namespaces it never uses. It also calls the scroll-bar, event-setup and dialog helpers through `base.`, so those calls are tied to the parent class rather than to the helpers the dialog screen itself now provides.

The file should compile against the current library and import only what it needs. The capture, skill-list and selection screens should draw and behave exactly as they do now.

Right now the file opens with a long block of imports. These include `map`, `item`, `shop`, `sound`, `mainMenu`, `word` and `event_main`, several `bririlin.unity.*` namespaces, and two aliases, `kpp` for the panel namespace and `sprite`. The library now lives under `kairo.unity.*`, so every `bririlin` import is a dead reference that stops the build. The related pieces of this form already import `kairo.unity.ui`, `kairo.unity.util` and so on, so this file has to follow that naming.

I will swap the `bririlin.unity.*` imports for their `kairo.unity.*` counterparts and keep only ui, form, surface, util and graph. The old sound namespace has no use that I can see, so it goes along with the other unused game namespaces and both aliases. I still need to confirm that nothing here refers to a type from `map`, `item`, `shop`, `word` or `event_main`, or goes through `kpp.` or `sprite.`. The compiler will catch any I miss, so a clean build is the real check. Removing dead imports rather than keeping them also stops stale namespaces from hiding ambiguous type names later.

The second part concerns `base.DrawScroll`, `base.SetEvent` and `base.MakeDialog`. The shared piece of this form now describes itself as holding the factories that build the common dialogs. The sibling pieces also call `DrawScroll` with no qualifier. A `base.` qualifier always binds to the parent class's member and skips any member the class itself declares. If the form declares its own `MakeDialog` or `SetEvent`, the current calls quietly bypass it. If it does not, dropping `base.` changes nothing. Either way the unqualified call is the one that respects the form's own helpers.

I will leave `base.Push` and `base.SetSoftLabel` as they are, because those belong to the parent form. Dropping that qualifier would not change anything I need here. There is one edge case: if the form declares a `DrawScroll` with a different parameter list, overload resolution could pick another method. I will check that the `(g, x, y, height, count, visible)` form still resolves the same way. The calls pass either `this.ary1_.Size()` or a computed offset as the count, and those arguments stay exactly as they are.

After that, the file must compile, and the screens must behave as before. In the capture flow, the rename prompt should still come up through the dialog factory and get pushed. When no skills are found, the skill list should still pop itself and push the "発見された特技はありません" dialog. The scroll bars at x 216 and 215 should still draw with the same counts. `SetEvent(2)` should still fire from both initialisers.